Outside Windows, under Mono, the drawing control keeps its scroll positions internally, but nothing on screen lets the user scroll. When a structure is larger than the window, for example a long chain zoomed in, part of it cannot be reached with scroll bars at all. Off Windows, the control should show a horizontal and a vertical scroll bar whenever the content overflows that direction, and hide them when it fits. Dragging, clicking the track or the arrows should scroll the view as on Windows. Content must never be drawn or fitted underneath a bar.

Today, when user32 is false, GetScrollInfo and SetScrollInfo work on the scrollInfos array instead of the Win32 scroll bars. SetScrollInfo clamps nPos into the range and stores it, and a scroll repaints the control. That covers all the internal bookkeeping, but there is no visible control that reflects it or accepts input. Every size calculation (page scrolls, VisibleBox, AdjustScrollbars, the HorzScrollbarEnabled and VertScrollbarEnabled checks, and the centring code) uses ClientRectangle. On Windows that is correct because the bars sit outside the client area. Once bars live inside the client area it is no longer correct.

My plan is to create a VScrollBar docked right and an HScrollBar docked bottom in the constructor, only when user32 is false. They start hidden and are added to Controls. SetScrollInfo already has the final clamped values, so that is where each bar gets its Minimum, Maximum, LargeChange (the page, at least 1), SmallChange (LineDimension), Value and visibility. A bar is shown when nMax − nMin exceeds nPage. Because AdjustScrollbars passes Right−1 as nMax, this matches the existing "box larger than view + 1" rule in the enabled checks. I would rather map the bar's Scroll event onto the existing ScrollHorizontally and ScrollVertically paths than write a second scrolling implementation. ScrollEventType's values line up with the SB_ codes (line, page, thumb position, thumb track, top, bottom, end scroll), so a cast should be enough. I store e.NewValue as nTrackPos before calling into those paths. Afterwards I write the resulting nPos back into e.NewValue so the bar shows the clamped position.

That requires a change in how nTrackPos is stored. GetScrollInfo currently overwrites nTrackPos with nPos on every read, which would discard the thumb position from the bar. Instead, SetScrollInfo will reset nTrackPos to nPos whenever it stores a position, and GetScrollInfo will return whatever is stored.

Next I need one notion of the usable area: the client rectangle minus the width of a shown vertical bar and the height of a shown horizontal one. On Windows ScrollBarShown is always false, so this equals ClientRectangle and behaviour there should not change. Every existing ClientRectangle use in the scrolling and view code switches to it. That includes page left/right/up/down, VisibleBox, the enabled checks, centring, and the page sizes in AdjustScrollbars.

The awkward part is that showing one bar shrinks the other direction's page, which can in turn show the other bar. In AdjustScrollbars I compute the vertical page from a fresh ViewRectangle after the horizontal call, so a horizontal bar that just appeared is already accounted for. If the view size still differs from the size at entry, I call AdjustScrollbars again. With two bars this should settle within a second pass, though I need to make sure it cannot oscillate. For the same reason, the fit-to-size code elsewhere needs a second pass, and view-mode switching must update the bounding box before fitting to page width.

A test should import a wide chain, zoom to 400%, and check that the horizontal bar is visible. It should then raise a LargeIncrement scroll on the bar and confirm that the new visible left edge equals the old right edge, which means exactly one view width. It should also check that the bottom of VisibleBox maps to the client height minus the bar height. Finally, at 25% the bar should be hidden again.